In VehiclePathAI, the direction helper and RecaculatePath use placeholder local names (temp, path_1, path_2) that say nothing about what they hold. Anyone reading how the vehicle picks its heading, or how consecutive spline paths get stitched together, has to reverse-engineer the intent. I want those locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the direction helper, after distance is clamped so it does not exceed path.Length minus defaultMaxOffsetLength, the code adds defaultMaxOffsetLength to it and stores the sum in temp. That value is the point further along the path. It is used to sample the spline twice, either mirrored from path.Length when backwardFlag is set or directly otherwise, and the normalized difference is returned. I'm renaming temp to aheadDistance because that is what it measures. The arithmetic and both branches stay as they are, so the subtraction order, and with it the sign of the returned vector, does not change.

In RecaculatePath, for every spline except the last, path_1 is the end of spline i that the vehicle leaves from. That is FirstVisibleControlPoint when the spline is traversed backward and LastVisibleControlPoint otherwise. path_2 is the end of spline i+1 that it arrives at, chosen the opposite way round. The entry point's position is then snapped onto the exit point's position. exitPoint and entryPoint describe those roles far better than numbered names, and they also make clear which transform is moved and which one stays fixed. I'm keeping the loop bounds, the i < Count - 1 guard and the backwardFlagList lookups exactly as they are.

These are renames of locals only, so nothing outside these methods is affected. A useful check is to compare the returned direction and the snapped control-point positions before and after the rename, for both forward and backward flags. They should be identical.